The TEF reprint from the sales search doesn't work. SiTef asks for the NSU, the operator types it in, and nothing is reprinted. Reprinting a card transaction should print both the customer copy and the merchant copy, with the authorization code and the amount.

Right now the interactive loop calls Array.Clear on buffer at the top of every iteration, just before ContinuaFuncaoSiTefInterativo. trataComando reads the library's message from that same buffer and writes the operator's answer back into it, such as the NSU typed in a data-entry command. That answer is then wiped before the next call hands the buffer to the library. So SiTef receives an empty field, and the reprint, which depends on the NSU, fails. Any other prompt that needs typed input probably fails the same way.

I'm moving the clear into trataComando, right after the text is decoded and before the switch. That way stale content from the library's message never trails behind a shorter reply, and whatever the switch writes is what SiTef gets next. I'm not simply dropping the clear, because leftover bytes from a longer previous message could mix into the answer. Commands that write nothing now send a zeroed buffer, which is what they sent before. The test should drive the reprint through the NSU prompt and check that the spool holds "REIMPRESSAO", both copies, the authorization and "VALOR R$ 10,00".